Running a command through the command-line process wrapper can hang or return incomplete output. A command that writes a lot to stderr before stdout never finishes. A process with no output listener can stall on full pipes. In shell mode, all of stdout can vanish if the echoed command line differs slightly from what was sent. ExecuteCommand should return every line from both streams, however much the command writes and in whatever order. The progress dialog, the exit wait and the process scan should also hold up when called from background threads or when they hit errors.

Today ReadProcessOutput reads StandardOutput to end of stream and only then starts on StandardError. If a command fills its stderr pipe first, it blocks writing stderr and never closes stdout, so my reader waits forever. When nothing is subscribed to OutputLine, the method discards the buffered data and returns without reading anything, so a chatty process can fill either pipe and stall. On top of that, the exit callback's finally block calls ReadProcessOutput() again on its own thread while the listener thread may still be reading the same streams.

I want stderr read on its own thread, started from ReadProcessOutput and joined at the end, so neither pipe can back up. The no-subscriber case should stop returning early and just drain and drop the lines. The exit path should join m_threadRec instead of reading again, which still keeps Exited after the final output lines. I could merge the two streams or read them asynchronously with events, but a second thread keeps the current line-by-line loop and RaiseOutputLineEvent as they are. Running two readers has knock-on effects. m_buffer is shared scratch space for re-encoding, so the stderr loop needs a local byte array. stderr and stdout lines can now interleave, and the comments that say stderr always comes last must change. The static handler that appends to staticMethodCompiledString now runs on two threads at once, so the append needs a lock on the process instance.

The shell-mode filter drops lines until one equals CommandLine exactly. If cmd echoes the prompt before the command, no line ever matches and every stdout line is thrown away. The echo-off line is written just before the command, so I match on a line ending with m_cstrEchoOff. Once echo is off, the command line and the exit line should not be echoed at all, so later lines pass through. The comment beside the writes to StandardInput must say the same thing.

The dialog's proc_OutputLine and proc_Exited are raised on reader and exit callback threads but touch controls and call Close. They should marshal to the UI thread with BeginInvoke when InvokeRequired. InvokeRequired only works once a handle exists, so the constructor calls CreateHandle on the thread that will show the dialog. If showing the dialog fails, the catch block currently swaps in the static proc_Exited. That handler spins until the calling thread is suspended, and on this path nothing suspends it. I detach the dialog handlers and attach nothing. That same wait compares ThreadState with Suspended using equality. ThreadState is a flags value, so a suspended thread that also carries another flag, such as Background, never matches. I test the Suspended bit instead.

In the process scan, reading StartTime on another process can throw, for example for a process that has already exited or one whose start time cannot be read. One bad entry aborts the whole foreach. I wrap each iteration in a try with an empty catch so those processes are skipped. I should still check whether anything downstream relies on that exception escaping.

The test should run ExecuteCommand through sh. The command writes 15000 lines to stderr and then 15000 to stdout, and the test asserts that all 30000 lines come back. The run goes in a Task with a 60 second wait, so a deadlock fails the test instead of hanging the suite. That pins down the concurrent draining and the thread-safe append together.